The product-registration call posts to a hard-coded service address. Operators cannot point a deployment at a different registration host without rebuilding. They want the endpoint to be settable from the application's configuration, while keeping today's address as the default when nothing is set.

Right now SubmitProductReg builds a request and posts it through uc.HttpPost to a fixed URL that ends in MD5Decrypt.asmx/SubmitProductReg, reading the reply as a RegisterReturnModel. Only rm.ReMessage is copied into the model afterwards. The same literal-address pattern turns up in the WxAppManage pages, the SOAP registration path and the mini-app proxy helper, so I'm handling them together. I'm reading each one from ConfigurationManager.AppSettings and falling back with ?? to the current literal. That way an unconfigured deployment behaves exactly as it does today.

Here I'm making the setting a base path, ProductRegUrl, and appending the method name "SubmitProductReg". This matches how WxAppBackstageUrl is shared across several methods. The catch is that a configured value has to end with a slash, or the method name gets glued onto the last segment. A test should check two things. With no key set, the URL stays identical to today's. With a key set, the base plus "SubmitProductReg" is used. This file needs a System.Configuration using directive, and the project probably needs a reference to that assembly, which I still need to check.